The ControlGame class reuses the name `temp` for a local Point in many places, and it means different things in different places. In one spot it is the last point of the current selection. Everywhere else it is the grid position a quad reports from `GetDataPosition()`. Someone reading the selection, hint, shake and collection logic has to work out each time what `temp` holds. I want these locals renamed so the names say what they hold, with no change in behaviour, so the quad-matching code is easier to follow and safer to edit later.

The selection update near the top of the input handling takes the final element of `points` into a local called `temp`. It then compares it with `lastPoint` by `i` and `j`, and if they differ it sets `lastPoint` and calls `SetSelectOnce`. Many other methods loop over `quads` and, for each quad where `IsCanOperate()` is true, store `quad.GetDataPosition()` in a local also called `temp`. They match that against a target point to decide whether to call `SetSelected`, `SelectedOnce`, `MoveTextBonus`, `SetRed` or `SetModeShake`, or use it to refresh `SetNo`/`SetL` from `game.data`. So one name covers two unrelated things, "the newest selected point" and "where this quad sits in the data grid", and nothing about it tells a reader which one it is.

Nothing is broken here. The need is readability. `temp` suggests a throwaway value, but these values drive the whole matching logic. When I read the magnifier hint code, which compares against `points[magnifiterCount]`, I first have to scroll up to find out whether `temp` is a quad position or a word point. Clear names fix that.

I'll use two names. The tail-of-selection point becomes `last`, because that is what it is and it reads well next to `lastPoint`. Every quad-position local becomes `dataPosition`, mirroring `GetDataPosition()` so the link to the source is obvious. I thought about pulling the repeated "find the operable quad at (i, j)" loop into a helper, since the code plainly keeps repeating that pattern. But that changes structure and iteration order across many call sites. I'm keeping this to a pure rename so it stays easy to review and clearly behaviour-preserving. A helper can come later.

In `SetSelectQuad`, `CollectSelectQuad` and `SetSelectOnce` the local is declared outside the loop and initialised to `new Point(-1, -1)` before being overwritten. I'm keeping that declaration and initial value and only renaming it, so the allocation and scoping stay exactly as they are. In the other methods the local is declared inside the loop body, and those declarations stay in place. I need to check that no renamed local shadows or collides with an existing `dataPosition` or `last` field or variable in the same scope. If one did, C# would reject it in the enclosing-scope case or quietly change meaning with a field. I also need to make sure every use inside each block is renamed, including the comparisons against `points[number]` and the `game.data[...]` indexing. Any other file that refers to these locals can't be affected, because they are method-local.

Nothing outside this class has to change. The comments in the hint method stay as they are and still describe the behaviour correctly.

For testing, compiling proves most of it, because a missed rename won't build. Beyond that, a quick play-through should confirm that dragging a selection still highlights each newly added cell once, and doesn't re-highlight it when the last point hasn't changed. It should also confirm that found words still get selected and collected with the right per-index bonus movement, hints still turn the right letters red, shake still targets the right cell, and the cell refresh still shows the right `no` and `l` values. All of these should behave exactly as before.